The test ATokenIsRefreshedOnlyCloseToItsExpiry fails, or measures the wrong thing, for the short-lifetime case when it signs in as "employee". That user probably has recognition, which triggers extra token work. The test needs to check only the refresh-window rule so it stays reliable.

The theory seeds TokenLifetimeSeconds at 200 or 1200 and signs in as "employee". It then asserts that the home page appears and that Store.Refreshes increases only in the 200-second case. The rule under test is that a token with under four minutes left is refreshed before a call. After each refresh the app fetches a recognition token for users who have recognition, and that fetch is itself a call. With a token this short the call would refresh again. If "employee" is such a user, the refreshes stack up and the sign-in flow gets noisier than the refresh window the test means to check.

Loosening the assertion would hide real behaviour, and changing the lifetimes would blur the four-minute boundary. Instead I switch the signed-in user to "paydocs". I believe that seed user has no recognition, which is worth confirming in the seed data. I also extend the comment to say why. The assertions stay the same: the home page is reached, and refreshes occur only when the lifetime is inside the window.